No test covers what happens when a user backs out of the signature pad while saving a captured document. A cancelled signature must not save the positions, and the capture must still be abandonable afterwards. Without a test, a regression that persists unsigned documents would go unnoticed.

The UI tests already drive a full capture. Capture fills the header fields for "EXS" and "EX-01", enters the article and quantity, and the save flow runs through SaveBelegCommand, a yes-confirmation and a delivery-note field. The case where the user presses back on SignaturePadPage has no test. I want one that records a distinctive quantity, 92, starts saving, enters "LS-0001", then cancels on the signature pad. It then checks that the app returns to ErfassungPositionenPage and that no row in abaMdeBelegePositionen has MachineID 'HEADLESS-01' and Menge 92.

Because the save could be asynchronous, I wait briefly before querying, so a late write would still show up and fail the test. Checking that the page comes back is not enough, since the positions could be written before the signature step. The query against the server pins the actual outcome. The test finishes by backing out of the capture, confirming, and reaching BelegartPage. That proves the cancelled state still lets the user abandon the capture cleanly, and it leaves the app in a clean state for the next test.